Choosing a console theme from the MORE menu stores the setting, but the app's colours never change, neither at once nor on the next launch. The chosen palette should take effect immediately in every open window and strip, and the saved theme should be applied at startup.

Today App startup loads Settings and goes on without looking at settings.File.Theme, and the menu's theme items only call m.SetTheme, which records the name. Nothing swaps the resource dictionary, so the palette is whichever one the app resources start with. I'll give App a method that replaces Resources.MergedDictionaries[0] with the Themes xaml for the named theme. I'll call it from OnStartup right after the settings load, and from the menu item after SetTheme. Replacing the merged dictionary, rather than rebuilding or restarting windows, works only if windows and strips resolve their colours dynamically. That needs checking, and any static lookups need converting.

There are only two palettes, Night and Sky, so the menu drops Porcelain. An older settings file may still hold "Porcelain", and it should map to Sky because it was a light theme. A null or unknown name falls back to Night. This depends on index 0 being the palette dictionary, which I still need to confirm in App.xaml. A test should pin the name-to-palette mapping: Sky and Porcelain go to Sky, and everything else goes to Night.